If the assembly panel has more draggable sprites than 3D models, for example a spare sprite added beyond the six parts, the setup and highlighting code index past the model array and fail. The models then do not behave correctly. The panel should tolerate extra sprites and only handle the parts that have models.

FindObjs loops over draggableSprite.Length, and for each index it stores the sprite's localPosition in spritePos and disables fbx_3DModel[i]'s MeshRenderer. When there are more sprites than models, this indexes past the end of fbx_3DModel. The highlight path has the same problem. It calls HighlightTheDesiredObject(spriteNum) for any sprite index, and that method probably indexes the model array by that number. I'll bound the setup loop by totalParts rather than the sprite array, and call the highlight only when spriteNum < totalParts. That is better than trimming the sprite array, because extra sprites should stay allowed.

I still need to confirm how totalParts is set and that spritePos is sized to at least totalParts. A test should append a spare sprite after startup, drive the level, and assert that Model1's renderer is enabled. It should then check that normal drag placement still works.